The real-time data shows the wrong sign for how long an item waited in the queue. For a normal item, offered to the queue and then to an agent, the duration comes out negative. Queue wait times should be positive so that dashboards and reports can be trusted.

When the row is populated from the item, DurationInQueue is computed as TimeOfferedToQueue minus TimeOfferedToAgent. The normal flow is that an item reaches the queue first and is handed to an agent later. The subtraction runs the wrong way, so every ordinary wait comes out as a negative span, and only the unusual case gives a positive one. The comment above it even describes that backwards case as the example. The fix is to subtract queue time from agent time, because the wait is the interval from entering the queue until an agent is offered the item. The line must stay after both timestamps are copied onto the row, and I will rewrite the comment so its example and its negative case match.

Anything that relies on the old sign, such as display code that negates or takes an absolute value, probably needs a look. A test should set the queue time to 10:02 and the agent time to 10:05 and expect plus three minutes. A second case, with the agent offer earlier than the queue offer, should give a negative span.